Several names in the hierarchy and element-info code say the opposite of what they hold, or name the wrong thing, which makes the code hard to read and easy to misuse. The static converter from an AltObject returns a HierarchyElement but is named after the controller. The loop flag in the random-id helper is true when the id is already in use, yet it is called "unique". The element-info list holds AltComponent data but is named as if it held controllers. The names should match what they mean, and behaviour must not change.

In HierarchyController, TransformAltObjectToHierarchyController builds and returns a HierarchyElement, so the name points at the wrong type. I'm renaming it TransformAltObjectToHierarchyElement. Its callers need a look so they follow the rename. In getRandomId, the flag isRandomUnique starts true to enter the loop and is set true again when an existing id or transformId matches the new random value. That is the inverted meaning, so isIdTaken reads correctly with the same logic. I'm deliberately not flipping the logic to a do/while or negating the flag, because the point is a rename with identical behaviour. The scene lookup variable setSceneExpandedStateTo is really the matching scene element from the previous hierarchy list, so previousSceneElement says that better. The expanded-state fallback to the CollapseHierarchyAtRefresh setting stays as it is.

In ElementInfoController, the public property ComponentControllers and its backing field hold List<AltComponent>, not ComponentController instances, which collides confusingly with the local componentController variable in the same method. I'm renaming both to Components and components. That forces updates in ObjectTextFieldController's two loops, in InspectorJobsTests and in RecorderTests, since they reference the property directly. While there, I'm renaming the parameter "a" in onGetText to text, and I'm passing null straight to clearElementInfoColumn instead of through a typed null local.

There are no edge cases beyond compile-time breakage. Anything else referencing the old names, such as other scripts, probably has to be searched for project-wide. The existing tests are the check. They should still wait for Components.Count == 4 and find UnityEngine.UI.Button at index 2, and they need no new assertions because nothing observable changes.